The grid's layout getters have misleading names. The sums of item widths, the sums of row heights and the two gaps are exposed through `new` methods named GetQualifiedId, GetBottom, GetChildren, IsEffectivelyEnabled, GetHeight and GetHorizontalCenter. These names hide base-class members with unrelated meanings, so the row and item layout code is very hard to read and easy to break. The grid should expose these values under accurate names, and layout should compute exactly what it does today.

The grid stores `_totalPercentWidth`, `_totalFixedWidth`, `_totalFixedHeight`, `_horizontalGap`, `_totalPercentHeight` and `_verticalGap`. It returns each one through a `new` float method whose name shadows an inherited member, such as GetChildren, GetHeight or GetBottom. The item code positions x with `grid.IsEffectivelyEnabled()` as the horizontal gap. It sizes percent widths from `grid.GetBottom()` and `grid.GetQualifiedId()`. The row code does the same for heights with GetChildren, GetHeight and GetHorizontalCenter, where GetHorizontalCenter is really the vertical gap. The row code already has to cast to `Control` to reach the real GetChildren list, which shows how the hiding gets in the way.

I'll rename each getter to describe the value it returns: GetTotalPercentWidth, GetTotalFixedWidth, GetTotalFixedHeight, GetHorizontalGap, GetTotalPercentHeight and GetVerticalGap. I'll also drop `new`, since none of them shadows anything after the rename. I prefer this to keeping the old names as aliases, because those names would still hide base members. Every caller has to change together: the grid's own accumulation loops, the row's y and height math, and this item's x and percent-width math. Any caller still on an old name would bind to the base member instead, so I need to search the project for the remaining uses. Tests should pin down that item x offsets include the horizontal gap, rows use the vertical gap, and percent widths and heights scale down when fixed sizes exceed the available space.